The store lookups for work item stores and field collections re-read the shared `_store.Value` on every step: the check, the add and the return. This is repetitive and harder to follow. The two methods should read it once and behave exactly as they do today.

In both `WorkItemStore(Uri)` and `FieldCollection(Uri)`, the code reads `_store.Value` three times. It reads it once for `ContainsKey`, once for `Add` when the uri is missing, and once for the indexer that returns the `WorkItemStore` or `WorkItemFieldCollection`. `_store` is probably a lazy or thread-local wrapper, so each `.Value` goes through that wrapper again. Reading it once into a local named `stores` and using the local for all three steps makes the intent plain. It also makes sure the check, the add and the read all hit the same dictionary instance.

I'm keeping the check-then-add shape rather than moving to `TryGetValue`. That keeps the change small and the behaviour the same. This change doesn't alter concurrency: if the dictionary is shared across threads, check-then-add still isn't atomic, and that deserves a separate look at how `_store` is declared. The `TeamFoundationRequestContext` overloads probably delegate to these methods and need no edits. A test should call each method twice with the same uri and check that the second call returns the same cached instance rather than building a new `Store`.